The build reports warnings for local variables that are declared and never used. In three data-loading methods, a `teamcode` string is declared before each team-player loop. A scorecard routine has a similar `len` counter that is never read. These add warning noise and mislead readers, so they should go without changing behaviour.

In three methods, after `con.Close()` and the `ds != null` check, each declares `string teamcode = ""` just before looping over `ds.Tables[0].Rows` to build `GARSAVIKTeamPlayers` objects. Judging from how the loops start, the variable is probably a leftover from earlier logic. Before deleting it, I still need to confirm that nothing in the rest of each loop body reads or assigns it. If it were assigned but never read, removing the assignment would matter too. Deleting the declarations is cleaner than suppressing the warning, and cleaner than keeping a variable that hints at team-code grouping that does not happen.

The scorecard code elsewhere has the same pattern: `int len = 0` sits before the did-not-bat loop over `ds.Tables[9].Rows`, so I am removing it as well. Nothing else should need to change. No test can observe the difference. The checks that matter are that the project compiles without those unused-variable warnings and that the team and did-not-bat lists are still filled the same way.